On Mono, the enumeration list grid in the A429 data item editor ignores every click once its rows are refilled while it is bound, so users cannot type enum names into it. The grid should stay usable, and the tests should enter names the way a user would.

Right now the test in A429Tests fills the enum names by reaching into grdEnumList's DataSource. It casts it to a DataView, writes "Off", "Climb" and "Descend" into the ItemName column of rows 0, 1 and 2, and then raises OnLeave. That skips the grid itself, so it could never catch the Mono fault. When rows are loaded into the grid's empty list while it is bound, the grid stops responding to clicks. I am fixing DataItem by unbinding grdEnumList before dstSections is cleared and refilled, then binding it to dvEnumList again afterwards. Once that is done, the test has to drive the grid the way a user does.

So I replace the direct DataView edits with a TypeInRow helper. It types a value into a given row of the grid, which means it has to select the cell and commit the edit through the grid. I expect the helper to sit with the other test utilities such as Raise and Answering, but where it lives still needs a look. The test should pin down two things. First, after the conversion type is set to SelectedIndex 6, the three rows exist and accept typed input. Second, the later overlap check still reports "Overlapped Data Item".